Paste leaves the project in a bad state when something goes wrong. If nothing is selected, or if pasting tasks or resources throws partway through, the file stays flagged as importing and undo recording stays paused, so later edits are not undoable. Pasting a date field whose converted value comes back empty crashes instead of being skipped. When pasting predecessors, one task that is skipped or fails can shift every following task onto the wrong clipboard row. Paste should reject a missing selection cleanly, always restore the file's state, and keep rows aligned.

Right now `Paste` sets `ImportIsRunning`, registers a single Row undo action, sets `IsRegisteringPaused`, sets `UseAlertPreviousResult` and resets `_numHiddenRows`. Only after all that does it check for a selection and throw `SelectionException` when `GetSelectedCells()` is null or empty. Clearing the pause and the import flag are the last two statements of the method. So that throw, or any exception from `PasteTasks` or `PasteResources`, skips them. The file is left "importing" with undo recording off. There is also an empty undo step registered for a paste that never happened.

I'll move the selection check to the very top, before anything touches the file. A paste with no selection then has no side effects at all, and no undo step. Next, I'll wrap the dispatch to `PasteTasks` and `PasteResources` in a try/finally. The finally unpauses undo registration and clears `ImportIsRunning`. I'm keeping the `RegisterAction` call and the pause outside the try, in the same order as now. The comment says the action has to be registered before recording pauses so that the whole paste is one step. I could catch exceptions and swallow them, but callers probably rely on seeing `SelectionException` and other failures. A finally restores the state and still lets the exception through.

The date handling in both the resource path and the task path calls `SharedMPPFieldUtils.GetMPPObject` and then, for `MPPDate` fields, builds a new `MPPDate` from `DateTime.Parse(result.ToString())`. If `GetMPPObject` returns null, that is a NullReferenceException. With the new finally in place, such an exception would no longer leave the file stuck, but it would still abort the whole paste over one empty cell. I'll add a `result != null` guard to the date condition in both places, so a null stays null and goes down whatever path non-date nulls already take. The collaboration service's convertor has the same pattern with the same weakness, so it gets the same guard. The comment there that admits it throws on null can go.

In the predecessor loop, `index++` and `sBld.Clear()` sit after the try, with a comment saying they stay aligned even when a `continue` or an exception cuts the loop short. That isn't true. A `continue` inside the try jumps straight to the next iteration and skips them. Then `index` falls behind and `clipboardTasks.Tasks[index]` points at the wrong task from then on. The builder also carries leftover text into the next iteration. Putting both in a finally on that try makes the comment true. Failures already caught there, probably the ones that add to `errorPastePredecessorsTaskIDs`, still advance the index too. I need to check that nothing inside the try already increments `index` itself, or it would now be counted twice.

Edge cases. An empty selection list must throw just like a null one. The order of the two screen checks stays the same. `_numHiddenRows` is still reset only after the selection check passes. Once `ShowPastePredecessorsAlertIfNeed` is reached, it will see the full set of failed IDs, because the loop no longer drifts.

Tests should pin down the following. Paste with no selection throws `SelectionException`, leaves `ImportIsRunning` false and `IsRegisteringPaused` false, and registers no undo action. A paste where `PasteTasks` throws still leaves both flags cleared. Pasting a date column whose value converts to null succeeds for both tasks and resources. Pasting predecessors where an early task is skipped still attaches later predecessors to the correct new tasks.